The shared page navigation helper is getting clearer parameter names and more options. The payments view model must keep doing what it does today: clear the navigation stack when it opens DirectDepositPage or ViewPaymentsPage, and when it goes back after the generic error alert.

Today this view model calls NavigateSafeAsync with the named argument clearNavigation: true in three places. The first is when it is navigated to with a ContextId equal to the upgrade-to-direct-deposit button text. The second is after showing the generic error alert, where it passes no page name, so it goes back. The third is when an item is selected, after it sets ClaimContext from the item and opens ViewPaymentsPage. The base helper in PageViewModelBase now names that parameter clearNavigationStack and renames name to pageName and parameters to navigationParameters, so these named calls stop compiling. I could keep an overload that accepts the old name, but that leaves two ways to say the same thing. I would rather rename the argument at each call site.

This view model only needs the clearNavigationStack rename. Other view models that use name or parameters need the other renames too. A test should check that Back from ViewPaymentsPage and from DirectDepositPage reaches the root of the stack, and that the error path still leaves the page.